The designer's tree-view commands decide whether to offer delete, change and similar actions by comparing an object's accessibility with the old "Set" level of QuanoLix.AlfaAccessibility. The accessibility model now names full write access ReadWrite, so these checks should test for that level instead. The enabling rules must stay as they are: an action is available only when the selected object, its entry or its scheme grants full write access. A scheme that only grants non-None access is still enough to change the scheme alone, and a scheme with an Assistant still blocks deleting its parameters.

Right now every enabling check in this part of the designer has the same three-step fallback. First it looks at SelectedNode.Tag as an ADIF_BaseObject. If that is null, it tries the entry from GetCurrentEntry. If that is also null, it tries the scheme from GetScheme. Whichever object it finds first decides, and the action is enabled only when that object's Accessibility equals QuanoLix.AlfaAccessibility.Set. The change-permission logic further down uses the same comparison on SelectedNode.Tag, or failing that on SelectedNode.Parent.Tag, whenever that tag is not the scheme itself. Only the scheme-alone case asks for something weaker, namely Accessibility != None.

The need comes from the accessibility enum. Full write access is now called ReadWrite there, so every comparison against Set has to point at the new member. Probably Set no longer exists, or no longer means full write access, and either way these checks would break or grant the wrong thing. The designers are being reworked alongside: there is a new expand caption for AlfaPMDesigner, and AlfaLicenseManager gains a design-mode workspace check. Keeping the accessibility comparisons in line with the enum is part of that same pass.

I am renaming the member in each comparison rather than restructuring the checks. The repeated entry/entry/scheme cascade invites a helper that returns "the deciding object" and one predicate for write access. That would change more than this task needs, though. The cascades are also not identical. The third block looks up the entry from SelectedNode but the scheme from aNode, and folding them together could quietly change which object decides. The second block also keeps its Assistant check on AlfaParameterDef or _paramsNode. So I swap only Set for ReadWrite and leave every lookup and condition as it is.

The edge cases to keep intact are these. The None comparison for the scheme-alone case stays as it is, because it deliberately allows any level above None. A read-only level that is neither None nor ReadWrite must therefore still allow changing the scheme itself while blocking its children. The Assistant rule still applies only when bEnabled is already true and the node is a parameter definition or the parameters node. The explicit SelectedNode.Tag != scheme and SelectedNode.Parent.Tag != scheme guards also stay. The nearby comments still say "Set access". They describe intent and remain understandable, but they could later be reworded to ReadWrite for consistency.

Elsewhere, every other use of AlfaAccessibility.Set in the project probably needs the same treatment, in other designers and anywhere accessibility is assigned rather than compared. I still need to search for them. I also want to confirm that ReadWrite really is the full-access member and not a combined flag. The comparisons use ==, so a flags-style value would make them behave differently.

A test should build a small tree with objects at each accessibility level and check the enabled state of each command. Full access on the selected object, on its entry only and on its scheme only should each enable the actions. A read-only level at each of those positions should disable them. A scheme with an Assistant must still refuse deletion of parameter nodes even with full access. For the change check, a child with read-only access under a full-access scheme must be refused. The scheme node alone should be changeable at any level other than None.